In the bolt calculation parts content code, the long-description formula helpers and the pressure-class list helper use generic local names such as "dictionary" and "stringList". The self-assignment "partType = partType = this.PropertyPartType" also appears in three places. These make the two-level formula cache hard to follow and invite misreading. Please rename the locals so each says what it holds, and drop the redundant double assignment. Behaviour must stay exactly the same. This is a readability cleanup so that later work on the formula cache and pressure-class filtering is easier to review.

The static _partLongDescFormulaLists is a dictionary keyed by column name, either "PartSizeLongDesc" or "PartFamilyLongDesc". Each entry holds a dictionary keyed by part type, and that holds a list of formula strings. Both the lookup method and AddPartLongDescFormulaList call the inner per-column dictionary just "dictionary". AddPartLongDescFormulaList calls the list it appends to "stringList". With two nesting levels and comments that talk about caching only the filtered result, a reader has to re-derive which level each variable is. Naming the inner map partTypeFormulaLists and the list formulaList makes the structure obvious at the point of use.

GetPressureClassesList has the same problem. Its result list is "stringList", and its loop variable is the plural "pressureClasses" even though it holds one pressure class at a time. The plural is especially misleading next to the usedPressureClasses parameter. I'll call them pressureClassList and pressureClass. The filter condition stays textually the same apart from the variable name. I'll leave the awkward "!(pressureClass != currentPressureClass)" in its double-negative form, because rewriting it as an equality check is a logic edit, and I want this change to be purely mechanical.

The three occurrences of "partType = partType = this.PropertyPartType" are harmless chained assignments with the same effect as a single one. They look like a typo, and a reviewer might suspect a different variable was intended. Collapsing each to a single assignment changes nothing at runtime. They sit in the formula lookup method, in AddPartLongDescFormulaList and in CallExpressionEditor, and I'll fix all three.

I'm deliberately not restructuring the cache code, for example with TryGetValue or a shared helper for "get or create the per-column map". The lookup and add paths duplicate that logic, and folding them together is tempting. But that would turn a rename into a behavioural review. The current semantics are subtle: an empty cached list counts as a miss, only the sorted, filtered list is written back, and the fallbacks are rebuilt on every call. Those should stay untouched until someone explicitly works on them.

Edge cases are mostly about not changing meaning. Every rename has to be local-only, and none of the new names may collide with an existing field, parameter or local in the same scope. The lookup method already has longDescFormulaList and columnName, and AddPartLongDescFormulaList has key and expression. Neither clashes with the new names, but I'll let the compiler confirm. The chained assignments inside the else branches, which store into the outer dictionary and the local in one statement, must keep the same targets. The empty-string and null partType handling via string.IsNullOrEmpty stays as is.

Nothing outside these methods refers to their locals, so no other file needs to change. For tests, existing behaviour is what should be pinned down. Adding an expression for a part type and then requesting the list should return it sorted. Requesting with an empty partType should fall back to PropertyPartType. GetPressureClassesList with baseInit true should return the full list. With baseInit false it should exclude used classes other than the current one. If those characterization checks pass before and after, the cleanup is confirmed as behaviour-neutral.